In the value-formatting routines for voltage/current and for power, the local flag called convert_times is misleading. It is set when the value is already below 1000 in its starting unit, meaning no conversion happened, yet its name suggests a count of conversions. The comment above it even has to explain this. Please rename the flag in both routines so the name says what it really marks. Formatting output must stay exactly the same. This is a readability cleanup so future edits to the decimal rules don't misread the condition.

Both formatting routines declare a local called convert_times that starts at 0. It is set to 1 only in the branch where the value is already below 1000: newdata in the first routine, data in the power routine with the 1000f bound. Later it selects the decimal rules. In the first routine, a nonzero value means the level-specific rules apply, where levels 1, 4 and 7 show whole numbers. In the power routine, a zero value or powprecision_no == 0 means the plain magnitude rules apply, with three decimals below 10, then two, then one. The flag never counts anything. It only marks "still in the starting unit", so the name reads backwards from its meaning.

I'll rename it to in_start_unit in both routines. Keeping 0/1 in the original types avoids touching any logic: int in the first routine, byte in the power routine. The comment describing when the flag is set gets the new name, and a short Chinese note next to the declaration explains that it marks "unit not changed". I could go further and make it a bool, or invert it into a "converted" flag. Either would touch the comparisons (!= 0, == 0), and inverting would flip them, which risks a behaviour slip in code nobody is testing closely. A pure rename is the safest.

Every use has to be renamed in both routines: the declaration, the assignment, and the one condition in each. Nothing outside these locals refers to the flag. A test should pin formatted strings across the boundaries below 1000, at 1000, and at 1000000 for several precision levels. It should also check that negative values and overflow give output identical to the current output.